The toolbar code that fills in bar item captions and descriptions names its local resource manager `ToolbarResources`. That name is misleading. The comment above it says the strings come from MainForm's resource set in MainForm's assembly, not from the toolbar's own resources. The capitalised form also reads like a type or property rather than a local. As part of a wider naming cleanup in the MainForm code, the variable should be named for what it actually holds. Readers should not go looking for a toolbar resource file that isn't used. No visible behaviour should change.

This method builds a `System.Resources.ResourceManager` for the base name "Galtarix.Eclipse.MainForm.MainForm", resolved against `typeof(MainForm).Assembly`. It then reads pairs of keys made of an item name plus ".Caption" or ".Description". Each result is stored in `sBarItemProperty`. It is assigned to the matching bar item only when `String.IsNullOrEmpty` is false, so a missing key (null) or an empty string leaves the item's current text alone. The logic is fine. What is wrong is the name of the manager: `ToolbarResources`.

The comment right above the declaration warns that these captions come from MainForm's resources, not this control's. The variable name says the opposite. Anyone skimming the many `GetString` calls without reading the comment would assume a toolbar-specific resx exists. They might add keys there and wonder why nothing shows up. The PascalCase spelling also clashes with ordinary local naming and makes it look like a member or type. Renaming it to `mainFormResources` makes the source of the strings obvious at every call site. It also stops the comment from having to correct the code. The same cleanup pass fixes other confusing or misspelled names in related MainForm code, so this fits that effort.

I considered other options. One is to replace the repeated blocks with a helper or a loop over item names. That would shrink the method, but it is a structural change, and this work is about naming only. Another is to pull the manager out into a shared field. That would change object lifetime for no clear gain. A plain local rename keeps the method's shape, the order of lookups and the null/empty rule exactly as they are. I am also leaving `sBarItemProperty` alone. It is consistent throughout and not misleading.

There is one trap. Several resource keys do not match the field they feed. "barButtonItemNewScanProfile.Caption" goes to `barToolsButtonItemNewScanProfile`, and the SaveScanProfile and SaveScanProfileAs keys map to `barToolsButton...` fields the same way. The keys are looked up by string in MainForm's resources, so I must not "tidy" them to match the field names. Doing so would quietly turn every such lookup into a null, and the null check would hide that by keeping the old captions. Only the variable identifier changes; every key string stays byte-for-byte the same, as do the base name and the assembly.

The method continues past the items I am focused on, so every remaining use of `ToolbarResources` further down still needs a look. Each one has to be renamed too. The compiler will flag any I miss, because the old name will no longer exist. I should also check whether anything else in the class happens to be called `mainFormResources`, to avoid shadowing a field.

Since behaviour is meant to be identical, a test should confirm that. When MainForm's resources contain a caption and description for an item, the item shows those values after this method runs. When a key is absent or empty, the item keeps the text it had before. Covering one of the mismatched pairs, such as the NewScanProfile key feeding `barToolsButtonItemNewScanProfile`, would guard against someone later "fixing" the key strings.